When a player joins the jackpot and only one or a few item slots remain, the bots generated to fill the pool can push the skin count past the pool size. The pool should fill exactly to its size so the draw starts with the expected count.

Today the fill loop in JackpotManager works out remaining as poolSize minus getSkinsCount. It then keeps asking BotCreator.generateBot for bots of a random 2 to 4 items until counter reaches remaining. The last bot ignores how many slots are actually left. With one slot remaining it still brings at least two items and overshoots the pool. I cap each request at remaining minus counter with Mathf.Min. That way a bot never asks for more than fits, and one remaining slot yields a one-item bot. I prefer this to trimming skins after generation or rejecting and retrying bots. The cap keeps the loop's single pass and leaves the random spread alone when there is room. The loop condition still guarantees remaining minus counter is positive.

This assumes generateBot returns exactly the number of skins asked for, which I should confirm. It also relies on small bots still getting a free nick. A test should cover that generateBot(1) works when all but one nick is taken. It should also check that a pool at 24 of 25 ends at exactly 25 and moves to the draw tab.